The install-status code in the Install class is hard to read because every regular expression call spells out the full System.Text.RegularExpressions namespace inline. The buildid/installdir manifest check and the log scan for the Survivors Workshop loading line both do this. The file's using list also carries imports that seem redundant. I want the file tidied so these checks read cleanly, with no change in what they match or report.

Right now the status routine reads the manifest text and checks for an installdir entry that matches the game folder name, case-insensitively. If that matches, it pulls the digits after "buildid". It then scans the loader log for "Loading [Survivors Workshop x.y.z]", but only when the log's creation time is at or after the candidate process's start time. Together these calls write out System.Text.RegularExpressions.Regex, Regex.Escape and RegexOptions in full, which makes long conditions even longer. The fix is a single using directive for System.Text.RegularExpressions and the short names at each call. I prefer that to a local alias or a helper wrapper, because the patterns stay exactly where they are used and nothing new is added.

At the same time I want to drop the System.IO and System.Linq usings. File, Path and the LINQ calls probably still resolve through implicit global usings, but I need to check that the project file turns those on, or the build breaks. I also have to confirm that no other type in the file is named Regex or Match, so the short names cannot become ambiguous. This is purely a readability change, so the behaviour has to stay the same. A test should pin down that a manifest with a matching installdir still yields the buildid, that a non-matching one leaves build unchanged, and that a log created before the process started does not set the running version.